When I read only the tuning part from the radio, the new calibration lands in the EEPROM image, but the channel grid keeps showing power figures worked out from the old tuning. A channel at 145 MHz should show the radio's power (4.0 W) right after the partial read. It should not show the program's earlier value (0.0 W) until something else refreshes the grid.

Today the tuning-only branch of the partial read does nothing but call Tuning.RecalcCurve() after copying the tuning blocks. That rebuilds the curve, but the channel grid's power column is never repainted from the new image, so it goes on showing watts based on the old table. The fix that fits best is to run ApplyImage() in that branch. That is probably the same refresh a full read uses, so the grid, the curve and whatever else hangs off the image all come from the fresh data. The alternative is to recalculate and then poke the grid by hand, which would leave other views out of step.

ReadPartTakesOnlyItsBlocks should pin this down. Set channel 0 to 145 MHz on RX and TX. Fill the radio's VHF power table at 0x1E00 with 40 for all 256 bytes, against the program's default that gives 0.0 W. Then check column 8 of row 0: it should read "4.0" when the tuning part is read and "0.0" for the other parts. That second half matters, because it shows the preset and ignores reads do not pull in tuning by accident.